At login, a user is accepted whenever the submitted password field exactly equals the value stored in that user's password column, whatever the request's origin. That direct match exists for the Windows-authentication login flow. It should only count when the Windows-authentication system default is active and the request is authenticated by Windows as that same user. Separately, the legacy hash check accepts any stored value that appears anywhere inside the computed legacy hash string, including an empty one. It should accept only an exact match on a whole entry.

Both login paths in this controller open with the same test: if `user.cPassword` equals `model.Password`, hashing is skipped and the user is logged in. The first path also handles legacy hashes and rehashing. The second path around the `hashedLegacyMD5Pwd` logic is shorter. Any client that submits the stored column value verbatim gets in through either path. In the legacy branch, `hashedPwd.Contains(user.cPassword)` is a substring test. An empty `cPassword` is contained in every string, and a fragment of one legacy entry also matches.

I'll keep the direct-match route, since the Windows-authentication flow probably depends on it, and tie it to a condition. I'll add a private helper. It returns false unless `SystemDefault.IsActive("Login - Use Windows Authentication")` is true. Then it reads `AUTH_USER` from the request's server variables and takes the part after the last backslash, so a `DOMAIN\name` form reduces to the account name. It compares that to `user.cUsername` ignoring case. Empty or missing values on either side give false. Each path computes a `hashLogin` flag once and uses it both to decide whether to hash and in the final comparison. That way the two checks cannot drift apart. Dropping the direct match entirely was the other option, but that probably breaks Windows logins. I haven't traced where the client gets the value it submits in that flow, so that still needs a look.

For the legacy check, I'll require a non-empty `cPassword` and compare it against the entries of `hashedPwd` split on `;`. The computed string is probably several candidate hashes joined that way. Only a whole-entry equality then counts. When no Windows match applies, the rehash path and the normal `HashPassword` comparison stay as they are.

Tests should cover several cases. A submission equal to the stored value is rejected when the setting is off, when `AUTH_USER` is empty, and when it names a different user. It is accepted for a matching `DOMAIN\user` in any letter case. An empty stored password no longer passes the legacy check. A partial legacy hash fails, while a full legacy entry still logs in and triggers the rehash.